The per-version message converters for device communication settings each bind to their own MessageScan library. The V4_12 converter binds to MessageScan4_12Library, and other converters bind to 2_0, 2_1, 2_2, 3_5, 3_7, 4_6 and 4_10. We want all of these converters to produce the device-communication-setting types defined in MessageScan4_5Library. Then every converter works against one shared message definition, not its own version-specific copy. The SSL protocol type for both the send setting and the receive setting must still carry over correctly.

Today the V4_12 converter imports `DevResExtAuthenticateNS`, the `IF` namespace and `DeviceCommunicationSettingNS` from MessageScan4_12Library. When the input has a `SendSetting` or `ReceiveSetting`, the converter assigns `input.SendSetting.SslProtocolType` and `input.ReceiveSetting.SslProtocolType` straight onto the result. The types currently line up, so the direct assignment compiles. I'm retargeting the imports and the `DevResExtAuthenticateMessage` alias to MessageScan4_5Library. Once I do that, the target's `SslProtocolType` becomes the 4_5 enum, and a plain assignment from the input's enum probably no longer compiles.

I'm handling this with an explicit cast to the 4_5 `DeviceCommunicationSettingNS.SslProtocolType` on both assignments. I could write a value-by-value mapping switch instead. But the V2_1 converter already uses an explicit enum cast for this field, and its comment says the enums must keep matching underlying values. Casting keeps all the converters uniform. The cost is that it relies on the underlying integers matching, and I still need to check that for the enum the V4_12 input uses. The null guards stay as they are, so a missing send or receive setting still skips its assignment. The assignment still assumes the copied result already has the matching setting object.

The same change applies to the 2_0, 2_1, 2_2, 3_5, 3_7, 4_6 and 4_10 converters, and probably to others. The `DevResExtAuthenticateNS` alias now points into 4_5. I need to confirm that namespace and its members exist there with the same shape. A test should convert an input that sets each SSL protocol value on both send and receive settings, and assert that the 4_5 output has the same values. It should also cover inputs with null send or receive settings.